Network sends in the exit-visibility code, and in many other gameplay scripts, pass their message type as a bare number such as 39 or 16. Nothing says what these numbers mean. They can drift out of step with the handlers on the receiving side and are easy to mistype. Each send should name its message type so the protocol can be read and kept consistent.

Today BeneathLevelExit's show and hide paths send a network message only when clientCanSetVisibility is false and the player is the multiplayer host. In that case they send a reliable basic message to the other players, with a payload of 1 or 0 built by PTTRNet.OneByteArray, and they pass the literal 39 twice: once inside the byte array and once as the message-type argument. Other scripts do the same with 16, 36, 37, 38 and 44. One comment even warns that id 36 must match its handler. Repeating the same number in two places per call invites a mismatch. I want each id to be a named member on PTTRNet, e.g. MessageTypeChangeExitVisibility for 39, and every call site to use that name.

Wire behaviour must not change. The named values have to equal the old literals exactly, or mixed builds and the existing handlers break. Some callers cast to byte, so the new members must work where a byte is expected. The receiving dispatch should probably use the same names too; that still needs a look. A test should check that each named constant equals its old number.